The XML save routines for a DataTable and a DataSet keep the cleaned full file path in a one-letter local called `z`. The Excel routines elsewhere in the file call the same thing `strFullPath`, so the XML routines read differently and are harder to follow. The Excel append path also casts `UsedRange` to `Excel.Range`, a type it already has, which adds noise. I want these spots brought in line with the rest of the file, with no change in behaviour, so the code is easier to read and maintain.

Both XML writers build the destination path with `PathName.Clean(strPath, strFilename)` and store it in `z`. They then use it in two places: the `File.Exists` check that decides whether to run `CheckDirectory(strPath)`, and the `WriteXml` call. The table version passes `XmlWriteMode.WriteSchema, true` to `WriteXml`, and the dataset version passes only `WriteSchema`. The Excel code opens the workbook with `strFullPath`, so the same idea has two names in one class. I am renaming `z` to `strFullPath` in both methods. It is a local in each method, so it cannot collide with a field or with the other method. Every use sits inside the same `try` block, so I have to catch all three references in each method to keep it compiling.

In the Excel routine, `excelSheet.UsedRange` already returns an `Excel.Range`, so the explicit cast does nothing. Dropping it leaves `excelRange` and the `Rows.Count` logic below it unchanged, including the existing comment about taking the used row count as the last filled row.

This is purely cosmetic. The empty-filename branch, the `FILE_NOT_EXIST` return when the directory check fails, and the arguments to `WriteXml` all stay as they are. A test does not need new assertions. The existing save tests, or a quick round-trip, should still show that a table or dataset is written to the cleaned path with its schema, and that a missing directory still returns `FILE_NOT_EXIST`. Other files probably get similar naming tidy-ups, and I would check those separately.